The generated 明細書 workbooks are checked for the user's name, service codes and amounts, but nothing checks that the user's postal code reaches the header. It can go missing on a single template without anyone noticing: a 複数公費 layout, the extra sheet used when there are three 公費, or one of the 介護予防 layouts. The 証明書 tests already check the postal code on some forms. I want the same check on every 明細書 layout the tests produce, so that a template whose postal-code cells are missing or shifted fails a test.

Today the 証明書Tests class keeps a private shared array of seven cells, CU11, CY11, DC11, DK11, DO11, DS11 and DW11, which it passes to the 枠 helper to read the postal code one digit per cell. The 明細書Tests class has no such check. Its tests open the generated sheet and assert the name in U10, the service names in F23 or F26, and the unit and yen totals, but they never look at the postal code. A template with missing or misplaced postal-code cells would still pass every 明細書 test.

The expected value is "1000001". That is probably the postal code the shared registration helper gives every test user, and the 証明書 checks already compare against that string. Because the name sits in U10 on both kinds of form, the 明細書 headers probably use the same seven cells as the 証明書 ones. That still needs confirming against each template, and the new assertions will confirm it directly.

I could copy the array into 明細書Tests, but then two copies of one layout fact could drift apart. Both test classes already share the 帳票テスト module, which holds 実施年月 and 利用者を登録. So I will move the array there as a Friend ReadOnly member and delete the private copy in 証明書Tests. Keeping that copy would leave the class reading its own duplicate instead of the shared one, which defeats the purpose. It stays an array, not a single string, because 枠 joins the listed cells.

The part that needs care is coverage. Each kind of form comes from its own template, so one assertion is not enough. I will add the check to every 明細書 test that opens a workbook:
- the 四複数公費 and 四複数公費1 pair, including the case where the third 公費 goes onto the "1" sheet and the base file must not exist;
- the 二複数公費1 訪問看護 form;
- the 五 and 五1 短期療養病院 forms;
- the 施設 九, 十 and 九複数公費 forms;
- the グループホーム 六の三 form;
- the 予防 二の二 and 四の二 forms.

Every assertion goes right after the workbook is opened, in the same way, so a wrong postal code reads clearly as a header problem and not an amount problem.

On the 証明書 side, the same assertion goes on the forms that do not check it yet:
- 5複数公費 and 1複数公費;
- the 1複数公費1 three-公費 sheet;
- 7複数公費, 19 and 18複数公費.

I also want a new case for 介護予防通所リハビリテーション with three 公費, since that combination has no test. Its output must be cleaned up too, so its user name, 証明予三, has to go into the Dispose list. Otherwise the file would stay on disk and could affect later runs.

The tests should pin down that, on every layout exercised, the seven postal-code cells read "1000001" in order. That covers the first page and the continuation sheets for the third 公費. They do not need to re-check the amounts already asserted. This change only adds header coverage and leaves the existing expectations as they are.